Every test class that needs a purchase order builds its own order request by hand, repeating the same company, supplier, currency and payment fields. Some set an order date and some do not. Tests should share one valid default order so they stay consistent and each test states only what it varies.

Today `OrderAsync` in these receipt tests sends an `AltaComandaCompraReq` it builds in place: company 1, channel 1, series "A", exercise 2026, warehouse 1, supplier 1, EUR and "R30". It sets no `Data`. `LineRulesTests`, `LinesTests` and `TotalsAndPrintTests` each copy nearly the same block. `OrderRulesTests` has its own private `Alta(serie, exercici)`, which does set the date to 1 January of the exercise. I want one shared internal factory with defaults of "A" and 2026, based on that helper. Tests that need a different warehouse or supplier can use `with` on the request record instead of retyping every field.

For this file the call becomes the parameterless default. The one change in behaviour is that these orders now carry an explicit date of 1 January 2026. The receipt logic probably does not depend on the date being left unset, but I still need to check that. No new assertions are needed; the existing receipt tests should still pass with the shared request.